After a player wins a timed bag and the game then reconnects (the session starts again), quitting the next match does not reliably reach the reward page. Pausing, pressing Quit and confirming should land on the reward page with its back button showing, no leftover bag on it, and no script exception in the log. This path has no automated coverage today, and the device run cannot exercise it either. We need a test that reproduces the sequence and pins the expected outcome. The device start also needs a way to play a second match and quit it, so the flow can be watched end to end.

The boot-screen tests already log in against a local game server and config host, and they drive pages through their signal methods. None of them covers a match being quit after the session restarts. The failure I am after shows up only as a script exception during the quit, so I need to catch exceptions and not only check which page ends up active. The suite already hooks Application.logMessageReceived inside a single test with try/finally. Here I would rather keep a faults list on the fixture and unhook the handler in Dispose, so it is removed even if an assertion throws partway through.

The scenario runs like this. LogIn uses short bot-wait and match-start delays. I report a bot match won, which should make TimedBagManager report HaveWonTimedBag. Then I call RestartGame and PreloaderLogin again, and wait for MainPage. From there I go through free kicks, wait for a tier card, and press the actual tier. I wait for IngamePage with the countdown finished. Only at that point do I attach the fault handler, so any exception noise from the reconnect does not count against this test. The stale state left over from the first session is the likely cause, though I still need to confirm which manager holds it.

The quit path is pause, one frame so the pause popup can build, then Quit, then the confirm. I wait up to 30 for the confirm popup to become the front popup, because popups come in over several frames. After confirming, I assert that RewardPage is active and that btBackStandard becomes visible, since that shows the page finished setting itself up. I also assert that HaveWonTimedBag is now false, which means the page shows no bag, and that faults is empty.

On the device side, DevicePlayer's existing Quit mode is extended. After the first reward page it waits on the main page and then starts a second match, which it quits through pause. It presses Retry on a network error, but at most once every 60 frames. BackOnMainPage has to wait for quitPressed when in Quit mode. The start's doc comment needs to describe --play-quit and --play-credits. Whatever product fix makes this test pass probably lives in the reward or bag code and still needs a look.